In the locator list model, Update and Delete return true whenever the stored procedure call finishes without an exception, even when the procedure signals failure through its return code. SetFirst already treats only a return code of 0 as success, so callers get inconsistent answers and can't tell when an edit or deletion was rejected. Update and Delete should report failure whenever the procedure returns a non-zero code, as SetFirst does.

Right now Update and Delete both register "@ret" as a ReturnValue parameter, run ExecuteNonQuery, reload the list with Load(_idSujeto) and then return true without reading "@ret". The comments even admit that true only means no exception was thrown. SetFirst already reads the parameter after the reload and returns Convert.ToInt32(cmd.Parameters["@ret"].Value) == 0. The fix is to do the same in Update and Delete. I keep the reload ahead of the check so the in-memory list still matches the database when the procedure reports a failure. The exception path stays as it is. The comments in all three methods have to be corrected: SetFirst's note currently says Update and Delete ignore the code, which will no longer hold.

I'm not adding a shared helper or throwing on a non-zero code. Callers already expect a bool, and the one-line pattern from SetFirst is the least surprising option. The customer-facing locator model elsewhere has the same Update/Delete shape and needs the same change so both APIs agree. Converting a null return value would yield 0 inside the try and be reported as success. That is probably acceptable, but the parameter should always be populated because it is declared as ReturnValue. Tests should pin down three things: a procedure returning non-zero makes Update and Delete return false, a zero return still yields true, and the list is reloaded in both cases.